Game screens still show hard-coded English text, such as the relay mode label and its instructions, so players in other languages see untranslated text. These strings should go through localization, and the Android share messages must keep building their localized text as they do now.

Right now `shareWithScore` and `share` build their message through `LocalizationPlugin.getShareScoreString` and `getShareString`, passing `LocalizationPlugin.SocialPlatform.TWITTER`. They then attach `Screenshot.png` from `persistentDataPath` and use `getAppName()` for the chooser. As part of the localization work, the plugin's `SocialPlatform` member is being named `Twitter` instead of the all-caps form. Both call sites here have to follow, or this class stops compiling. I could keep an alias for the old spelling, but two names for one platform would just invite drift. Both methods still ask for the Twitter variant, and the path and intent setup do not change, so the share text should come out the same.

Alongside this, `RelayGameScript` now sends its mode label and info text through `getLocalString`. The label becomes the localized mode name plus a localized " Mode". Any other users of the old enum name probably need the same rename and are worth a search. A test should check that both share methods still produce the Twitter-flavored message, and that the relay labels show translated text.